Two problems need fixing. First, opening flexTest.aspx without a pageIndex in the query string makes the request fail when it should show page 1. Second, the login page's verification code never expires. Once a code is issued, a visitor can keep retrying logins with it, even after typing it wrong or entering a bad user. A code should work for one attempt only. The tests should cover both behaviours.

In flexTest's BindData, the page number comes from int.Parse(Request.QueryString["pageIndex"]), so a missing or non-numeric value throws and the whole request fails. I am switching to TryParse with a fallback to 1. I am leaving the id conversion alone, so a non-numeric id still fails the request, and I will update the doc comment to say exactly that. For login, system_login compares the typed code with the code held in Session but never clears it. I will remove "code" from Session both on a mismatch and right after a match, before the user and password are checked, so every attempt uses up the code. Clearing it only on success would let a wrong password be retried with the same code.

The tests follow from this. The paging test should also request flexTest.aspx with no query string and assert that it shows pageIndex 1. The login test needs a small local helper that fetches system/ValidateCode.aspx and then reads SessionCode.aspx. The test should check four things: after a wrong code, the correct code is refused too; a fresh code with a wrong user gets "此用户不存在"; reusing that same code afterwards gives the code error; and a new code logs in and redirects to /system/frame/main.aspx.